The equality code for the WorksiteEdit Message and ViewModel types is hard to read and review. Each union case's Equals branch uses different numbered local names (_this1/that1, _obj5/obj5, _obj3/obj3 for case 10, obj2_1), and the result and error comparisons carry explicit object casts. Someone checking whether two messages compare equal has to decode the names first. I want these comparisons to read consistently from case to case, with behaviour unchanged, so that later changes to equality can be reviewed with confidence.

Today the per-case equality for WorksiteEdit.Message lives in two switch blocks. The first takes a comparer and the second uses the ER intrinsics. In every case branch both operands are cast to the concrete case type and their fields are compared. Strings go through string.Equals. Exceptions go through GenericEqualityWithComparerIntrinsic or GenericEqualityERIntrinsic. The Result and DbError payloads are compared with Equals on the item in the first block; in the second block, the Result goes through GenericEqualityERIntrinsic and the DbError through Equals on the item. The logic is fine. The trouble is that the locals are numbered in ways that don't line up: _this1/that1 for case 1, _this3/that3 for case 10, _obj3/obj3 for case 10 in the second block. The two Equals(object) overloads both use obj2_1. A reader can't tell from a name which side or which case a variable belongs to.

I'll use one pattern throughout: thisCase and thatCase for the two cast operands in every branch of both switch blocks, including the second block where the right-hand side comes from obj. In C#, each case here has its own braced block, so reusing the same names across cases is legal and doesn't collide. In the Equals(object) overrides, the result of the as-cast becomes model for ViewModel and message for Message. That says what it holds. Case 6 in the comparer block already uses thisResult/thatResult and case 7 uses thisError/thatError. Those are readable, so I'll leave them.

The only change that isn't a rename is dropping the explicit (object) cast in thisResult.Equals((object)thatResult, comp) and thisError.Equals((object)thatError, comp). Without the cast the compiler chooses the best applicable overload. If only Equals(object, IEqualityComparer) exists, the call binds exactly as before. If FSharpResult or DbError exposes a typed Equals(T, IEqualityComparer), the call probably binds to that instead. That should compare the same way, and for the struct FSharpResult it would avoid a box. I still need to check which overloads these types actually have, so I know what the call binds to and confirm the semantics match. I'm not touching the Exception comparisons. Their comment about reference equality under the default comparer still holds word for word, and the DisplayPanicDialog ordering of exception first, then text, stays as it is.

I considered a wider cleanup, such as pattern-matching casts or folding the two switch blocks into one helper parameterised by comparer. I'm not doing it. The two blocks differ on purpose: one threads comp through, the other uses ER semantics. Case 7 in the second block calls DbError.Equals directly rather than going through an intrinsic. Merging them would risk changing behaviour, and the goal here is readability with identical results. The case tags (1, 2, 5, 6, 7, 10) and the fall-through to the code after each switch stay as they are.

Nothing else in the project should need to change. These are locals inside method bodies, and no signatures or public members move. I should still search for any other hand-written equality in this type family that uses the old naming, so the style stays consistent.

A test should pin down that equality is unchanged. Two SetEndPointLink or UpdateWorksiteName values with equal strings compare equal, and different strings don't. Two DbExceptionRaised values holding separately constructed exceptions with the same message compare unequal, while the same exception instance compares equal. DisplayPanicDialog needs both the exception and the text to match. DbNoExceptionRaised and DealWithDbError compare by their payloads both through Equals(object) and through the comparer-taking path. For the Equals(object) overrides, passing a value of another type should take the existing else branch, and passing a matching ViewModel or Message should defer to the typed Equals.